The loading coroutines are named Loadding in levelSelection and Loadding1 in Loading. These misspelled, numbered names say nothing about what each one loads. They should be renamed so that each one reads as what it does, with no change in behaviour, to make the loading flow easier to follow and search.

In levelSelection, the play button hides PaintPanel, shows the loding object, removes the top-right banner and then starts a coroutine called Loadding. Its summary says it waits about three seconds of scaled time, removes the centre ad and loads the scene. The Awake comment also names Loadding, because it explains why Time.timeScale is reset to 1. In Loading, Start starts Loadding1, which waits two seconds and loads "menu". The names are misspelled, and the "1" suffix only tells the two apart. I'm renaming them after their destinations: LoadPlay for the one that leads into gameplay, and LoadMenu for the splash-to-menu one.

This is a pure rename, so no behaviour changes. Each StartCoroutine call uses the method directly, not a string name, so the compiler catches any call I miss. I still need to search for string-based StartCoroutine("Loadding") calls, and update the Awake comment that mentions the old name. Nothing new needs testing beyond checking that both scenes still load after their waits.